Administrative-unit entities do not reliably expose their feature data. The stored unit is not what gets read back, so the geometry taken from the unit's multi-surface can come out missing or wrong. Feature data should always be the object actually generated or stored.

In the class that builds its feature on each read, FeatureData passes the result of PRG_FeatureDataGenerator.Create(kod, geometry) through "as PRG_JednostkaAdministracyjna". The property's type is FeatureBase, so the cast adds nothing. If Create ever returns some other FeatureBase subtype for a given code, which is probably possible, the cast silently turns it into null. I will return the generator's result directly.

In the class holding a stored unit, FeatureData is an auto-property override. The private JednostkaAdministracyjna helper reads base.FeatureData, which calls the parent's implementation and skips the value this class stores. So the multi-surface geometry lookup works from the wrong object, or from null. Switching to FeatureData makes the helper use this class's override. I keep the downcast there because that helper really needs the concrete unit type. A test should build an entity with a known unit and check that the geometry it returns matches that unit's multi-surface. A second test should check that FeatureData is not null for a generated feature.